Several local variable names in the pipe manager are misspelled or say the wrong thing, which makes the pipe-building code hard to follow. Examples include "mateiralTmp", "iTmmp", and "tightPipeIndex" for a per-layer index list. Worse, the routine that reads pipe object names back labels the first part as the pipe id and the second as the layer, when they are actually the pipe's position in the sequence and its pipe type. I want clear, accurate local names throughout, with no change in behaviour, so the next person does not misread what is passed to scene element generation.

The pipe manager builds a chain of pipe parts from an array of pipe numbers. For each entry it pops a pipe of that type from the pool, records it under its index, assigns a material unless the type is 23, and names the object as index, pipe number and layer joined by underscores. A value of 99 is treated as a placeholder: it stores null for that index and the loop moves on. Elsewhere, GetSceneMaterial loads a shared material per scene type and, for forest and desert, swaps its shader depending on the phone configuration. Everything works; the trouble is purely in what the locals are called.

The worst case is the loop that walks the components and calls sceneMgr.GenerateSceneElement. It splits the object name on '_' and binds the first field to pipeId and the second to pipeLayer. Given how the name is built, the first field is the loop index i and the second is the pipe number, so both labels are wrong. A reader who trusts those names would form the wrong idea of what GenerateSceneElement receives. I'll rename them pipeIndex and pipeId. The values and their order in the call stay exactly as they are, so the runtime result does not change. Only the description does.

The other renames are cosmetic. In the loop that consumes the pipe number array, iTmmp becomes pipeId, so the name lines up with the reading code. That touches the 99 check, the pool Pop cast to EuPipeNum, the object name string and the type 23 material guard. In GetSceneMaterial, mateiralTmp becomes material. In both else branches that create a new LayerPipeIndex for a layer not yet in m_dictPipeIndexOfLayerData, tightPipeIndex becomes layerPipeIndex, because nothing about it is "tight". It is simply the list of pipe indices for one layer.

I'm deliberately not going further, even though the code invites it. The two else branches are near-duplicates and could share a helper. GetSceneMaterial mutates the loaded shared asset's shader, which its own comment warns affects every user of the material. Both are real design questions. Mixing them into a rename would turn a zero-risk edit into one that needs behavioural review, so I'll leave them for separate work. I also won't rename GenerateSceneElement's parameters from here. Whether its own parameter names match index-then-type still needs a look in the scene manager.

The main hazard is name collisions. The new names must not shadow or clash with anything already declared in those scopes. "material" is a common word, and "pipeId" now appears in two different methods. In C# a duplicate local in an enclosing scope is a compile error rather than a silent bug, so the build will catch it. Still, I should check each method, including the lines of these methods not touched here. I also need to make sure every use of iTmmp in the loop gets renamed. The compiler catches any I miss, but a stale leftover would be easy to overlook while reading.

Since behaviour should be identical, a test should pin the round trip. After the pipe chain is built, each non-null part should still be named index_type_layer. The reading loop should then pass the index first and the type second to GenerateSceneElement, for an array that includes a 99 placeholder and a type 23 pipe. Comparing the generated scene elements before and after the rename, for the same input and scene type, should show no difference.